The team contract state is passed around as a bare integer, with 0 for voting, 1 for accepted, 2 for success, 3 for failed and 4 for declined. Code across several partial files of RpgRuntime compares _tcState and the snapshot state against those raw numbers. That makes the HUD, card, board and notification logic hard to read, and it is easy to mix up which number means what when someone edits one place but not the others. Every check of a team contract state should read by meaning, with no change in behaviour.

Right now every place that reacts to the team contract state tests the bare integer. The snapshot handler sets _tcBoardVote when the vote deadline is negative and s0 is 0. It colours the popup red when s0 is 3 and pays out through ApplyTeamResult on a transition into 2 or 3, passing s0 == 2 as the success flag. The TeamVoting property, the voter roster, the HUD lines, the full card body, the board item chip and the status list all switch or branch on 0 through 3. Anything else is treated as declined, with 4 tested explicitly in the early return. The meaning of each number lives only in scattered comments like "States: 0 open vote, 1 accepted, 2 complete, 3 failed".

The problem is readability and drift, not a wrong result. The same mapping is repeated in at least two partial files that render nearly identical HUD and card text. A reader has to hold the table in their head to tell whether `_tcState == 3` dims a card for failure or for something else. If anyone ever renumbers a state, or a maintainer swaps 2 and 3 in one file, nothing in the types would catch it.

I want named constants on TeamContracts: Voting, Accepted, Success, Failed and Declined. They must be `const int` rather than static readonly fields, because the code uses them as case labels in switch statements and as arms in switch expressions, and those need compile-time constants. I am not switching to an enum. The state arrives inside an object array from the network snapshot, and the board item hashes `_tcState * 1000` into its change key. _tcState is also compared with `< 0` to detect "no state yet". An enum would force casts at every one of those points and touch the wire format, while plain int constants keep every existing value and expression exactly as they are. The values have to match what the host already sends, so Voting must be 0, Accepted 1, Success 2, Failed 3 and Declined 4.

The edge cases are mostly about preserving the fallthrough semantics. Each switch keeps its `_` or `default` arm, so an unexpected value still renders as declined, or as "[failed]" in the HUD head line, just as today. The only explicit Declined test is the early return before the team lines; the chip still maps both failed and declined to UiStatus.Failed. The code that resets a negative state to Voting should read the same way. The haul-line condition in the card body lists the four non-declined states explicitly, and I will keep that list rather than collapse it to `!= Declined`, so an out-of-range value still behaves the same.

Beyond these call sites, the other partial files that build the HUD, board chip and status list need the same treatment, or the refactor leaves a mix. I also need to check whoever writes the state on the host side. If it assigns literals, it should use the constants too, so sender and receiver share one definition. TeamContracts.Voted is already referenced here, so the class exists and is the natural home.

For tests, the key property is that the constants equal 0 through 4 in that order, since the wire protocol depends on it. Worth pinning: a snapshot moving from Voting into Success calls ApplyTeamResult(true) once, and into Failed calls it with false and uses the red popup colour. A repeated snapshot in the same state pays nothing. In a snapshot, a negative deadline sets _tcBoardVote only while Voting. An unknown state value still renders as declined on the card.